Plugin code in nsMisanex485 still casts App to DalreVia.CWinApp each time it reaches MainWnd or DirectoryManager. That cast is redundant noise and hides the real type of App. The plugin should reach these members directly through App, with unchanged behaviour.

Right now the toolbar setup does `((DalreVia.CWinApp)App).MainWnd.AddControl2ToolStripContainer(...)`, docking `_AdjBar` at the bottom under a fixed Guid. The `DirMan` property in another file does the same cast to get `DirectoryManager`. The casts were probably needed because `App` was declared as a more general type. Now it is probably typed as `CWinApp`, or as something that exposes `MainWnd` and `DirectoryManager`, so the cast does nothing. I still need to confirm how `App` is declared before I drop it. The alternative is a local `CWinApp` variable or a helper property, but that would only move the same redundancy somewhere else. Using `App` directly is simpler.

Behaviour should not change. The same bar, dock site and Guid are passed, and `DirMan` returns the same manager. One edge case changes form: if `App` could hold a non-`CWinApp` object, the old code threw `InvalidCastException` at that call. With the type settled this now becomes a compile-time guarantee. I should search for other `(DalreVia.CWinApp)App` casts and remove them as well. A test should check that the bar still docks at the bottom and that `SaveSettings` still works through `DirMan`.